In aquarium mode, the default fish spawned at startup get their flock manager from whatever myFlock held in the Inspector, not from the GlobalFlock that spawns them. Each spawned fish should always point to the manager that created it, without scene setup having to assign it by hand.

Right now Start spawns numFish default fish when isAqurium is true. Each new Flock gets flockManager = myFlock, but myFlock = this only runs later in Start, after the spawning. The comment in the loop already says so: those fish receive the Inspector value. If that field is empty, or points at a different manager, the fish are tied to the wrong flock or to none. The scene builder works around this by setting flock.myFlock = flock before Start runs.

The fix is to assign myFlock = this at the very top of Start and drop the later assignment, so everything in Start sees the right value. Once that is in place, the scene builder's manual assignment is redundant and I'm removing it. The stale comment goes too. The fish spawned inside the tank, later in Start, probably need the same check. A test should build a GlobalFlock with isAqurium true and myFlock left unset, call Start, and confirm that every spawned Flock's flockManager is that same GlobalFlock.